Two methods that talk to the server for dispo-time confirmation reports store their result in a local variable only to return it on the next line. The goal is a tidier read with no change to behaviour, so the methods are quicker to scan and maintain.

In the method that sends the report, a RequestSetDispoTimeConfirmationReport is built from a TransferConfirmationReport. The awaited result of SendRequest goes into a local Response and is then returned. In the method that fetches a report, when resp.response_code equals "200", the XML from resp.GetData().OuterXml is converted with Conv.XMLStringToObject and cast to ConfirmationReport. That result is put in a local named jd and then returned. Neither local is used for anything else, so each is only noise. Returning the awaited call and the cast expression directly states the same thing more plainly.

Behaviour should not change. The await stays, so exceptions still surface in the same place. The cast still throws on a type mismatch. The else branch for non-200 codes is left alone. Nothing outside these two methods depends on the locals, so nothing else needs updating. Any existing tests should pass unchanged. A useful test is a round trip that deserializes a 200 response into an equal ConfirmationReport.